The media browser's hierarchical tag editor no longer builds against the current WPF app framework and tagging model. It still uses drag, drop, selection-mode and tag check-mode names that no longer exist there, and the library view beside it is affected the same way. The tag tree should build again and behave as before. Tags can be dragged to reposition or nest them, drops land on or between items, paste acts like a copy onto the selected tag, rejected drops show no feedback, only one tag can be picked by hand, and the untagged toggle still works.

The tag editor sets up its tree in the load handler. It assigns drag and drop permissions, hooks CanDrag, BeginDrag and Dropped, and sets the selection adorner to single manual selection with no clearing of the only selected tag. The paste path, PasteData, the media drag check and the self-drop check all compare against drop flag values: one for dropping onto an item, one for dropping between items, and one meaning invalid. The untagged toggle XORs one bit of the model's CheckMode. All of these still use names the framework enums no longer define: DragFlags.MoveActions, DropFlags.AllTargets, OntoTarget, BetweenTargets and Invalid, SelectionAdornerSelectionMode.SingleOnly, and TagCheckMode.ShowUntagged. So the file fails to compile.

The fix is to map each old name to the member that means the same thing now, not to add aliases back into the framework. DropFlags now describes targets relative to children. OntoChild covers dropping onto an item. BesideChild is the union of the left, right, above and below bits, which is "between items". Child is OntoChild | BesideChild, which replaces "all targets". For the tree's drag permission I use DefaultPresetReposSelf, which is DefaultPreset (Enable, PresetData, PresetFeedbackRoot) plus RepositionSelf. That is the preset for reordering within the same control, and that is what tag moves are. Rejected drops get None, where the old code used Invalid. Manual selection becomes Single, and the untagged bit becomes TagCheckMode.NotTagged. Other media browser files are being moved to the same names in the same pass, such as Columns, CurrentPreset, List, All and Auto, so the whole area stays consistent.

Two comparisons need care because they are exact equality on an int cast: in PasteData's drag branch and in the self-drop root check. BesideChild is a multi-bit mask, so the equality only holds if the tree reports the whole mask for a between-item drop, not a single AboveChild or BelowChild bit. I still need to check which value the tree actually reports. If it reports single bits, these comparisons should become a mask test. The media drop check uses an inequality against OntoChild, so anything other than a pure onto-item drop is still rejected.

The XOR toggle only works if NotTagged is a single bit in TagCheckMode and the other check modes sit on separate bits. Otherwise toggling would corrupt the mode that List or All set elsewhere. That is probably the case, but it needs a look at the enum. SelectionAdornerSelectionMode.Single also needs confirming as the strict one-item-by-hand mode, since CanClearSingleSelection = false relies on it to keep the filter at exactly one tag.

Beyond this file, the column header list and the track header tree are moving to the new flag names too, and the framework gains some new drag and drop bits. I have to make sure DefaultPresetReposSelf does not accidentally include any of the new data bits. Going by the framework's definition, it does not. Any remaining references to the old names elsewhere in the media browser still have to be found before the project builds.

A test should pin down several behaviours. Dragging one tag onto another nests it. A self drop that starts between items is turned into an onto-item drop, except when it sits beside the first top-level tag, where it counts as a root drop. Dropping media between items is refused with no effects and None feedback. Pasting adds the selected tag and removes none. Only one tag can be selected by hand. Toggling untagged twice restores the original CheckMode.